In the planned-modifications summary code, the counter and message variable for the "spray drift planned, vapour pressure at or above threshold, dry deposition not planned" case have misleading names. The names suggest dry deposition is applied without spray drift, which is the opposite of what the case checks. There is even a comment warning readers that the name is wrong. The names should say what the case actually means, so that maintainers stop misreading the logic. The generated warning text must stay exactly the same.

The summary builder keeps a set of counters and message strings, one per category of questionable user selection. One case fires when `SprayDriftMitigationPlanned` is true, `VapourPressure` is at or above `vapourPressureThreshold`, and `DAVMitigationPlanned` is false. Its counter is `davButNoSdCount` and its text is `davOnlyButSDIsApplied`. Both names read as "DAV applied, no spray drift". That is close to the neighbouring `davOnlyText` case and nearly the inverse of what the condition tests. The comment above the condition exists only to say that the counter's name is misleading. That is a sign the name should be fixed, not explained.

I'll rename them to `davNotAppliedDespiteSDCount` and `davNotAppliedDespiteSDText`. These match the message content ("dry deposition mitigation will not be applied even though spray drift mitigation is being applied") and the existing `davAppliedDespiteLowVapourPressure` naming style. The `Text` suffix also matches `runoffOnlyText` and `davOnlyText`. Once the names are accurate, the comment shrinks to a plain statement of the condition. I could keep the old names and leave the comment, but that just keeps the trap in place for the next reader.

There are six uses to update, all local to this method: the string declaration, the counter declaration, the increment and append inside the per-modification loop, and the `> 0` check plus `CapitaliseFirstLetter` append in the numbered summary. Nothing outside the method should reference these locals, but a quick search is cheap. Behaviour doesn't change: the condition, message text, ordering and numbering all stay the same. A test should pin down that a modification with spray drift planned, vapour pressure equal to the threshold, and no DAV planned still produces the same per-item sentence and the same numbered summary entry.